The scripted playthrough never finishes the upgrade shop's intro. Because of that, the portal prize meter never takes the level's closed portals before the run returns to the menu. The run should end that intro the way the game does and print the current prize name and the portal count toward it, so the meter's payout shows up in the output.

Right now the playthrough taps through the results screens and then taps "Menu" and steps until the "menu" level loads. Nothing ends the upgrade shop's intro. In the test scene builder, the shop now carries an Animation whose clip is the upgrade shop intro and which plays when the shop is shown. In the game, the end of that clip calls GUIScreen.FinishUpgradeShopIntro, and that call credits the prize meter. No animation event fires here, so I have to do what the clip's end would do. Before tapping "Menu", I check whether shopUpgrades' Animation is playing the intro. If it is, I stop it, call FinishUpgradeShopIntro, and print GetTotalPortalsClosedCurrentPrizeName with TotalPortalsClosedForCurrentPrize.

The check matters. If the shop was never shown, the intro is not playing, and calling the finish anyway would pay out a prize that was never reached. That is probably why I'm not calling FinishUpgradeShopIntro unconditionally. Stopping the clip first keeps a later step from finishing it a second time. The shop tests cover the payout itself: they assert that the intro is playing before finishing it, and that Pops unlocks and the "40 more portals" text appears afterward.